When the game syncs with the cloud save, it compares the cloud copy against local progress as it stood at launch. Levels and coins earned since launch are ignored, so newer local progress can lose to an older cloud save. The comparison should use the progress as currently saved.

Today the GameData comparison reads the local "Resources/lastcompleted" from xml_GameData. The LevelManager step likewise works from xml_Level. Both documents were loaded earlier, probably at startup. The game keeps saving progress to GameData.xml and LevelManager.xml in persistentDataPath after launch, so these in-memory copies can fall behind the files. The cloud level (from GameData_Temp.xml and LevelManager_Temp.xml) then gets weighed against stale local numbers. I could make every save path also update these documents, but that touches many places and is easy to miss. Reloading both files just before comparing is simpler and always matches what is on disk.

I also reset RootNode_GameData from the reloaded document, because code later in the sync probably edits and saves through it. If it still pointed at the old tree, those edits would be lost or would overwrite the fresh data. The LevelManager comparison still uses the level saved before the GameData sync, as its comment says. I still need to check what happens if GameData.xml or LevelManager.xml is missing when Load runs.

A test should play past some levels and gain coins after launch, then sync with a cloud save at a lower level. It should check that the saved files keep the local level, coins and level statuses.